The zone-controller source list excludes inputs 7 to 12 on the wrong model pair: it checks ZP_81 and ZP_641, while ZP_640 units still get entries for inputs they lack. The list should match the hardware so ZP_640 and ZP_641 offer only inputs 1 to 6.

Today the code always adds inputs 1 to 6 to the combo box `cb`, each one only when its `SourceNameTB` box is enabled. It then adds inputs 7 to 12 unless `_Node.Type` is ZP_81 or ZP_641. The comment matches that pair. The same kind of model gate is being moved to the ZP_640/ZP_641 pair elsewhere: the paging-list check drops ZP_340, and the front-panel visibility check in Wizard1260 drops ZP_48. So ZP_81 here is the same mistake, and the sibling the rule needs is ZP_640.

I swap ZP_81 for ZP_640 in both the condition and the comment, and leave the enabled-textbox checks alone. As a side effect ZP_81 units will now be offered inputs 7 to 12, which is worth confirming against that hardware. A test should open the dialog with a ZP_640 and a ZP_641 node and check that no input above 6 shows up in the list. It should also check that another model still lists inputs 7 to 12 when their name boxes are enabled.